Saving a photo document does not yet write the edited image. Save should render the photo with the current adjustments at full size and encode it in the format the file's extension names, the same way Export already does. Two related faults also need fixing. Changing a value that sits directly on the settings (Strength, Opacity or BlendMode, not a named group) throws instead of re-rendering. Export with a preset should also start from an exact copy of the current settings, so the exported image matches what the user sees before the preset is applied.

Today all of the encoding sits inside `ExportToFile`. It takes the last level of `RenderingEngine.ImagePyramid` as the source and renders it. For an export of the original it uses `RenderOriginalImage`, and otherwise `CreateRenderChain`, with the watermark flag. It then wraps the result in a `TopDownCachedBitmap` so progress is reported. It picks an encoder from the file extension, with JPEG at quality 95 as the fallback. Finally it writes to a ".temp" file and copies that file over the target. The document now needs to save by writing into a stream it is handed, and none of this logic can be reached from there.

I will move the render-and-encode part into an internal method on the view model. It takes a stream, an extension, the settings and the export-original flag. `ExportToFile` keeps what belongs only to exporting: `ExportLightException`, `IsExporting`, the temp-file write and copy, and the `finally` block. Inside its `using` it calls the new method. The document's `SaveCore` can then call the same method with the extension of its own path and the view model's current settings.

I am not duplicating the encoder switch in the document. That would let Save and Export drift apart in formats and metadata, because `CreateMetadata(format)` has to go with the right encoder. The method receives a bare extension, which is empty for a path without one and null for a null path. So I coalesce it to an empty string before `ToLowerInvariant`, and an unknown or missing extension still falls through to JPEG. One behaviour stays as it is: the progress handler is detached only after `encoder.Save` returns, so a failed save leaves it attached, just as the export path does now.

The property-changed handler on `Settings` splits `e.PropertyName` at the first dot. It then reflects on the part before the dot to find the settings group. A name with no dot gives an index of -1, so `Substring(0, -1)` throws. The existing comment already says so. The dotless names are values of `Settings` itself, such as Strength, Opacity and BlendMode, not group edits. They should only mark the image as modified since the last export and re-render. So when the index is negative I call `SetModifiedSinceLastExport(true)` and return early. Dotted names keep the current path, including the requirement that the prefix names a real property.

`ExportWithFileNameAndPreset` currently builds a fresh `Settings` and pushes the serialized current settings into it through `ApplyPresets`. That is probably preset logic, which may apply only part of what it is given. The top-level values are the likely gap. A plain JSON round-trip of `this.Settings` into a new `Settings` gives a full, independent copy. The preset file is then layered on top, and the live settings are never touched. I should check that everything on `Settings` that matters for rendering survives serialization.

Tests should cover four things. Raising `PropertyChanged` with "Opacity" must not throw and must set the modified flag. A dotted group name must behave as before. Writing to a `MemoryStream` with ".png", ".tiff" and a missing extension must give PNG, TIFF and JPEG data. An export with no preset must use a copy equal in values to the current settings, and the live object must stay unchanged after a preset is applied.